In the game scene's pause menu, the top bar is only a shell. It sits under the pause panel and has a settings widget and three notification badges, but it has no working buttons and no missions panel. The missions tests work around this. They build a missions panel by hand and load the game scene directly, where they should go through the UI a player would use. The wanted outcome is a game scene whose pause top bar matches the main menu's, with working buttons and panels. Its missions panel should be reachable from the HUD, so tests can open missions and drive by tapping.

Right now the game scene's GUI setup calls BuildTopBar with the pause panel's GameObject. BuildTopBar creates a bare wdTopBar holding wdSettings and the gacha, missions and challenge notification widgets, then hides it. The PersistentElements object is created later, after the pause panel. Meanwhile the shared top bar builder used by the main menu and the workshop is now public and returns the bar. It wires each button to its top-bar method along with its "Inactive" widget, and it builds the challenge and missions panels. Keeping a second, thinner copy for the pause means the pause bar never has pnMissions, so anything that reaches GUIWdTopBar.instance.pnMissions from the game scene would find nothing.

I'll have BuildTopBar take the GUIControllerGame and delegate to CarsParts.TopBar. The bar goes on gui.persistenElements rather than under the pause panel, so it stays up when the pause panel hides. The tests tap the path root/PersistentElements/wdTopBar/pnMissions, which depends on that placement. Because of this, PersistentElements has to exist before the pause section runs, so I'll move its creation ahead of it. The bar is still hidden. Its missions panel also has to open from the HUD, so I'll call MissionsParts.GamePanel with the HUD object and the bar. That needs gui.guiWdHUD, which is already built earlier in the same method. The guiPnPause.guiWdTopBar reference still points at the bar, just at its new parent.

One thing to check is that GUIWdTopBar.instance ends up pointing at the bar the tests expect. Tests should open missions through wdMissions, tap wdDriveButton to reach the game, and tap the claim button inside the panel's slot path. They should no longer build panels directly.